The form class, the Odustat button class and the ledger table class live under an unclear, unreadable namespace, 삾, instead of the project's Prekontiranje namespace. Tests and Main have to import that namespace or qualify names with it. They should sit in Prekontiranje so that references read plainly.

Right now the form class Prekontiranje, OdustatButton and GkTable are declared in namespace 삾. This test file has to add a using directive for 삾 and write 삾.Prekontiranje to construct the form. The cause is the odd namespace on those classes, not anything in the tests. I am moving the classes into namespace Prekontiranje rather than adding aliases. That way the form file can drop its own using for Prekontiranje, and Main can construct the form without qualification.

One catch is that inside namespace Prekontiranje.Tests, and inside Prekontiranje itself, the bare name Prekontiranje could bind to the namespace instead of the class. In this test class it probably resolves to the type, because the outer enclosing namespace Prekontiranje contains the type Prekontiranje.Prekontiranje. That is worth a compile check, along with a check for other references to 삾. No behaviour changes, so the existing tests that build the form and look up controls such as Datum and Memo are enough to confirm the form still resolves.